In the sun-interaction code, two methods use a local called `num` as the index into `_items`. One picks the middle sun to return, and the other walks the suns to auto-trigger a touch. The name says nothing about what it holds, so both routines are harder to read and review than they should be. Rename it so it reads as the sun's index, with no change in behaviour.

In the first method `num` starts at `_items.Count / 2`. If that item is both interactable and touchable, its `isShot` is cleared and it is returned. Otherwise `num` is decremented, and if it is still non-negative the previous item is returned without checking its flags. The comment above names `num` when it explains that a single sun gives -1 and a null return. The second method starts from the middle and wraps with `%= count`. It fires `OnDown`/`OnUp` on the first touchable item and then breaks. In both places the variable is only a position in `_items`, and `sunIndex` says that. It also matches the renames of other `num`/`array` locals to `duration`, `path`, `hitIndex` and similar in nearby files.

This is purely a rename. I replace every use and update the comment so it names `sunIndex`. Arithmetic, bounds checks, return values and control flow stay exactly as they are. That includes the unchecked fallback to index−1, which I'm not touching here. Both are method locals, so nothing outside the methods changes. Behaviour should stay the same: the single-sun null case, the middle-sun return, and auto-touch wrapping past the end of the list.